When a purchase restore finishes or fails, the service raises OnRestoreComplete or OnRestoreError on its own listeners. If nothing has subscribed, it throws a NullReferenceException. On completion this happens after all purchases are already recorded. Restores should finish quietly whether or not anyone is listening.

The service wraps a local restore source. In its constructor it forwards the local OnRestoreError to its own OnRestoreError through a lambda. At the end of LocalRestoreCompleted, after reconciling purchases and calling local.ResetCache(), it invokes OnRestoreComplete. Both events are invoked directly. In C#, an event with no subscribers is null, so raising it throws. On the completion path the exception surfaces after the purchases are recorded and the cache is reset. A caller would see a failure even though the restore worked.

I guard each invocation with a null check and keep the existing call shape. The other event raises in this service probably need the same review. A test should run a restore with no subscribers on either event, on both the success and error paths, and expect no exception. It should also check that subscribed handlers still get the messages and status.